Some battle tests spend stamina, and this makes the stamina timer send a request to the server. If that request is still in flight when a test ends, the next test's login runs into it. Today every such test has to remember to wait for its requests at the end, and any new test that forgets can break whichever test runs after it. The wait should happen for every test automatically, whatever the test does.

Right now a static helper, Settle, runs the game until !CWww.IsConnecting(), for up to 100 frames, labelled "requests ended". Three tests call it as their last statement: the world map battle result test, the weapon quest test, and the delight-force test. In the delight-force test the call sits inside a try, before the finally that resets EngineHost.ThrowExceptions. When an assertion fails earlier in a test, Settle is skipped. Any new test can also leave it out. Either way, a stray request from the stamina timer can still be in flight when the next test logs in.

I'll do the wait in the logged-in game fixture's Dispose instead. It runs EngineHost.RunUntil(() => !CWww.IsConnecting(), 100) before GameServer.Server.Stop(), so requests finish while the server is still up. I'm not using the asserting RunUntil there, because a failure thrown from Dispose would hide the test's own failure. Since every test now waits, the helper and its three calls go away, and the delight test's try block simply ends after its last assertion. To check it, run these tests back to back and make sure each following login meets no open connection.